The card depth manager misbehaves in several ways. Moving a card that is already registered to a new depth leaves a copy of it in its old slot and loses whichever card held the target depth. Scanning layers crashes when a layer number has no entry. Asking for the object count fails because the stored value is not a boxed integer. Depth changes should behave as swaps, and these calls should stop throwing.

When the manager re-depths a child that `m_dict.ContainsValue` already finds, it only writes `m_dict[_depth] = _child`. The child then sits under two keys, and the previous occupant of `_depth` is simply overwritten. I'll look up the child's current key by walking the dictionary and put `otherchild` there before writing the child into `_depth`, so the two trade places. I'm assuming `otherchild` holds the card that was at `_depth`; I need to confirm where it is set. The lookup can't miss unless the child overrides `Equals`, because `ContainsValue` has just succeeded and compares with `Equals` while the walk compares references with `==`, so otherwise the default key of 0 never gets used. If the old key equals `_depth`, the second write still leaves the child in place.

The two loops run from 1 to `m_layerTotNum` and index `m_dict[i]` directly. That throws when a layer number has no entry, so each gets a `ContainsKey` guard. The add path sets `m_container` to the dummy object, and `getObjNum` then unboxes it with `(uint)`. That can't work on an arbitrary object. I'll stop overwriting `m_container` there and read it with `Convert.ToUInt32`, which also returns 0 for null. Tests should check that a repositioned card ends up at one key only with the other card swapped in, that a dictionary with gaps doesn't throw, and what `getObjNum` returns.